Barcode printing, barcode clearing and bill recalculation in the transaction screen look up the product grid under a body-tab name that does not match the name the grid is registered under. So the body definition they get back is probably wrong or missing. Tab addresses should follow one consistent scheme, with header groups and the body grid named by kind and position. That way every lookup finds the same grid, and header addresses can be told apart from body addresses.

Today the screen setup registers the product grid's address as FTabs.ProductsBTab. It also uses that name for the stock-ledger functionality data and the barcode, qty, rack and rate tab names. But the handlers in this file call _fdh.GetBFD with FTabs.FBody, and the purchase barcode validation elsewhere calls GetBFD with FTabs.TabBody. Those are three names for what should be one grid. This is probably why GetBFD can hand back the wrong body definition before printing barcodes, building the body data source, or running CalculateBVBfrRoundoff. Header groups have the same problem. They use descriptive names (CostCenter, Summary, Products), yet the column handler decides header versus body with columnData.Address.StartsWith("H"), which none of those names satisfy.

I would rather adopt positional codes everywhere: H0, H1 and H2 for the cost-center, summary and products header groups, and B1 for the body grid. Aliasing the old names to each other would keep three spellings alive, and the "H" prefix check shows the code already assumes addresses encode their kind. With the new codes, header addresses begin with "H", so that check starts classifying them correctly. I need to confirm that the "H" branch does what is wanted for H2, the products header.

Every GetBFD caller and every address assignment has to move together, including files I have not opened yet. Any saved layout or designer data keyed by the old names probably needs a look too. Tests should pin down that each GetBFD call returns the same body definition the setup registered, and that header columns take the "H" branch while body columns do not.